After a save is loaded, the player's level and both ticket counts come back as zero and are lost when the game next saves. A player's level, ticketC and ticketG should survive a load and be written back unchanged on the next start.

In PXSave's load path, most fields are read from saveJson under their own names ("xp", "coin", "gem", "TransCrystal", "NowLevel"). Three are not: level is read from "playerLvl", and ticketC and ticketG from "tickC" and "tickG". The test shows the written save keeping these values under "level", "ticketC" and "ticketG", so the lookups probably find nothing and AsInt yields 0. The next save then writes those zeros back. The fix is to read the same keys the save writes. I could instead change the writer to use the short keys, but the other fields already follow the field-name pattern, so the reader is the thing that is out of line.

Saves that already lost these values stay at 0, and this does not bring them back. The test should edit level, ticketC and ticketG in the written save to values play never reaches (5, 7, 3). It should then run another start and check that the new save still holds exactly those numbers.